The error log listing is supposed to show the most recent import problems first. Once the number of rows is capped, it can end up showing the oldest entries (only flipped to look newest-first) rather than the newest ones. It should return the newest error rows, newest first.

Right now the query selects import transaction log rows with a positive ErrorCode and orders them ascending by TimeParsed. After loading, the method calls docs.Reverse() so the newest entry comes first. According to the comment, the rows are limited by topCount in GetDir. If that cap takes the first rows of the ascending result, it keeps the oldest errors. Reversing afterwards only changes the display order, so the newest problems may never show up. I still need to check how GetDir applies topCount to be sure.

The fix is to sort by TimeParsed DESC in the SQL and drop the Reverse call. Sorting and limiting then agree, and no in-memory flip is needed. Reversing in memory cannot fix the problem because the wrong rows have already been picked. I will update the comment on the query. The totalRecordCount path looks unaffected, but I should confirm that LoadTotalRecordsCount does not depend on the ordering. Rows with the same TimeParsed have no defined order either way. A test should insert more error rows than topCount and check that the newest ones come back, newest first, and that rows with ErrorCode of 0 or less are still excluded.